The part tree's node types use unclear, leftover names (NOxAll, LibraryAll, NOxSelect, ParttreeSelect, PART). The tree-selection handler should check nodes by names that say what each node is (file root, directory, INI root, part), so the code is readable and consistent everywhere.

The selection handler branches on part.nodeType. The file, library and root cases do nothing, and only the part case enables DummyPartMainForm.globalPartForm and shows the right-hand table. The enum member names tell a reader little about which node is which, and the comments carry all the meaning. PartTreeNodeType is being renamed to SPBRoot, Directory, INIRoot and Part, so every comparison here has to use the new names. The old names will not compile, and a careless mapping would quietly change which node enables the form. I'll map NOxAll to SPBRoot, LibraryAll to Directory, NOxSelect to INIRoot and ParttreeSelect to Part. That keeps the existing behaviour: only Part nodes drive the windows.

The check/uncheck handlers in the forms code compared against PART and now use SPBRoot for CheckPartsOption on part.fileNameSPB. I still need to confirm that this matches which node carries fileNameSPB. A test should select each node type and assert that the form is enabled only for Part.